A new player's tutorial stalls in the lobby. After the opening story, the step that should point at the heroes button finds nothing to target, so the player can never reach the gift at the end of the first tutorial type. The lobby's heroes button should be recognised as that step's target, so that tapping it finishes the type.

In Scenes, the lobby menu builds one UIButton per UIWindowType under MenuPanel, named after the type, and wires its onClick to ShowWindowByType. Nothing on these buttons marks them for the tutorial. The first tutorial type's step is (Lobby, "", Hero), so it needs a NewGuideButton on the heroes button with m_sType "Lobby" and m_sValue "Hero". I keep the built GameObject in a variable instead of chaining straight to GetComponent, so I can also add that component when type is Hero. I set m_sValue from type.ToString() so it always matches the button's name. I tag only Hero, because other buttons are probably targets of other steps that I have not checked. Main now initialises NewGuide, loads the player's record and checkpoint, and calls CheckType once the lobby's InitializeEnd fires.

The test clears FinishedList and calls CheckType, then checks that type 1 is current. It confirms the story until the current target type is "Lobby", then taps MenuPanel/Hero. After that the gift count should reach 1, the current type should go back to 0, and type 1 should be in the finish list.